In the network view, the disk and share nodes (and their sibling hardware nodes) get several "dummy" placeholder children when a scan finds a machine at more than one address. Expanding the node removes only one of them, so stray "dummy" entries stay visible. Each node should show a single placeholder, and no leftovers after expanding.

Right now ShowNode runs once for each address a scan finds for a machine. Every call made before enumeration does `Dummynode = DisksNode.Nodes.Add("dummy")` (and the same for SharesNode), so each call adds one more placeholder. Dummynode only keeps the last of them, and expansion removes that one alone, so the earlier ones stay in the tree. The old comment on the disks branch already describes this. I'd rather not clear all children or search for nodes with the text "dummy". `Dummynode ??=` is the smallest change: a placeholder is created only when none is held, and the reference we keep is the only placeholder that exists.

The BIOS, drives, board and system classes follow the same pattern and need the same edit. Where the code sets `Dummynode.Tag = null` right after, that still works because Dummynode is never null at that point. After expansion, the code that removes the dummy probably needs a look to check it nulls Dummynode, or a later rescan would skip adding a placeholder. A test should call ShowNode twice before expansion and check that there is exactly one placeholder child and none after expanding.